When this unit gets a non-Ready state back from TestComplete, it picks the wrong state as the one that leaves the folder files open. Files should stay open only when TestComplete is waiting for a manual action in a dialog. Every other failure should close them first, so no files are left open after the unit runs.

Right now the branch that calls CloseAllFilesInJalralorFolders runs for every state except EnuReadyState.Ko. So Ko is the one case that leaves the files open. The comment above says the case that leaves files open is NotReady, meaning TestComplete is still waiting on the user. If files are closed in that situation, the pending manual step is cut off. Treating Ko that way means a plain failure leaves files open. The same state checks are being revised across the sibling units, so it makes sense to fix this one now too. In AU2x6407, for example, the guard becomes ShowDialogAndWaitForManualAction.

I'm keeping the inequality form and changing only the value it compares against, so the rest of the flow stays as it is. The skipped state becomes ShowDialogAndWaitForManualAction. After that, Ko and any other non-Ok state do close the files, which probably changes behaviour for callers that relied on Ko leaving them open. The path where the close fails is untouched: it still traces through FinTrace when the new close state is not Ok. A test should check two things. With ShowDialogAndWaitForManualAction, no close is attempted. With Ko, the close does run, and a failing close takes the trace-and-return path.